Several local variables and parameters in the editor config code have names that do not match what they hold. This makes the code harder to read and easy to misread. In the building-interaction editor, the selected door opening type is stored in a variable named as if it were a boolean. The door validation helpers take a parameter named for the door handle, but they inspect the door's mesh renderer, materials and collider. Similar misnamed locals exist in sibling editor files. The names should describe the data they hold, and behaviour must stay exactly the same.

In the door opening section of the building-interaction editor, the current value of _interactionConfig.DoorOpeningType goes into a local called isDoorOpeningSelected. That local is passed through EditorGUILayout.EnumPopup, written back to the config, and compared against DoorOpeningType.NONE and DoorOpeningType.DOOR_VR. The "is…Selected" name suggests a bool. Anyone reading the branches has to stop and work out that it actually holds an enum. Calling it doorOpeningType matches its type and the config property it mirrors.

The second misleading name is the parameter of CheckIfDoorComponentsIsValid and CheckIfDoorComponentsIsValidWithoutCollider. It is named doorHandleTransform. Neither method does anything handle-specific. Each returns false for a missing transform. Each then checks that the object has exactly one MeshRenderer and that the collected material list has exactly one entry. CheckIfDoorComponentsIsValid also requires exactly one Collider. That is a check on the door's mesh object, so doorMeshTransform describes it better. The methods are public, so I weighed whether renaming the parameter matters. In C# a parameter name is not part of the signature and matters to callers only for named-argument calls. I'll search the project for callers that pass it by name. If none do, the rename is invisible to callers.

I'm choosing a pure rename over tidying the method bodies. The bodies have odd spots: meshRenderers is fetched a second time right after its length is checked, and the two methods nearly duplicate each other. Cleaning those up is tempting, but it would mix a behavioural refactor into what should be a zero-risk naming pass. That would make review harder. The method names themselves, with their "ComponentsIsValid" grammar, also stay as they are, because they are public and may have callers elsewhere.

The same pass covers sibling files that have the same kind of problem:
- showScene becomes doCapturePreviewPicture, since it only gates CapturePreviewPictureWithTempCamera.
- sceneViewSceneView becomes sceneView.
- The tip-jar scan renames tipjarComponents, which actually holds every component in the scene, to sceneComponents, and the counter ctr becomes tipJarCount.
- In the wearable validation record, currentMax and max become maxPoints and maxComponents, matching the ValidationMessageType they are read from.
- targetSceneFilePath, which holds a preview image path, becomes previewFilePath.

Each rename must hit every use in its scope. A missed one would either fail to compile or, worse, bind to a same-named field, so I'll check each scope for shadowing.

No behaviour should change, so existing tests should pass unmodified. If I add anything, the most useful test would pin down the door validators. One test would check that a transform with one MeshRenderer, one material and one Collider passes. Another would check that a null transform fails. A third would check that a missing collider fails only the strict variant.